Four interaction scripts (UIAppear, DoorLocked, PlaySoundOnInteraction, SceneChange) each carry their own identical copy of the "is the Player inside this trigger" tracking. I want that behaviour defined once and shared, so a fix or tweak to it can't drift between scripts.

Today UIAppear derives from MonoBehaviour. It keeps a private playerInside flag. OnTriggerStay sets the flag when a collider tagged "Player" is present, and OnTriggerExit clears it. Update then reads E itself, because physics steps don't arrive every frame. DoorLocked, PlaySoundOnInteraction and SceneChange repeat the same field and both callbacks almost word for word, comment included. I'll move the flag and the two trigger callbacks into one abstract MonoBehaviour base. The flag becomes protected so each Update can still read it. Each of the four scripts then derives from that base. I prefer a base class to a separate component that the scripts query. With a base class, prefabs need no extra component and no new reference. Unity still calls the base's private trigger methods on the derived instance.

Nothing in any subclass may declare its own playerInside, OnTriggerStay or OnTriggerExit, or it would hide the shared ones. UIAppear's fields and Update stay as they are. A test should put a Player-tagged collider into each trigger and confirm E acts only while it is inside. It should also confirm that E stops acting after the collider exits. A collider with any other tag should not count.